The backstage view data service fails with a null reference when it builds view data for a project that no longer exists, so no source entity is found. Building the view data should succeed in that case and not throw, so the backstage view still loads.

Right now `sourceEntity.SourceTemplateUuid.HasValue` is read with no guard. After that, when `isDeleted` stays true, the fallback calls `session.QueryElement<Project>(sourceEntity.Ouid)`. Both of these dereference `sourceEntity`, and both come before the null check further down, which the existing comment itself warns about. If the entity is null, reading `sourceEntity.SourceTemplateUuid` in the first condition already throws, so the fallback is never reached. Moving the later null check earlier would mean restructuring the method. It is simpler to add `sourceEntity != null` to both conditions. With that guard a missing project skips the template lookup and the fallback, and `SourceTemplateName` keeps whatever value it already has, so I still need to check how the later null branch fills it.

The case of a live template and the case of a deleted template on an existing project behave as before. A test should pass a null source entity and check that no exception is thrown and that result view data comes back. It should also confirm that an existing project whose template was deleted still gets its own name, or an empty string.